When several requests are in flight, a late reply to an earlier request can arrive while the communication layer waits for a newer one. Nothing in the tests confirms that such a reply is rejected rather than taken as the answer. A regression test should pin this down.

The reply check in lorsaTecCommunication is the private instance method CheckReadString. It takes a number that is probably the transaction ID, the raw reply string, the expected head identifier and the expected operation code. It returns a string array whose third element is "1" when the reply is accepted and "0" when it is not. I want to be sure that the reply fields are compared individually and all of them must match. I am not changing the production code here. Whether the current implementation already rejects every mismatch still needs a look, and the test will show it either way.

Because the method is private, I reach it through reflection on the communicator from ZEUtility.GlobalCommunication after StartCore, and wrap it in a small status helper. The test first asserts that a fully matching reply, "12| 112000017|cd| 5", returns "1". It then changes one field at a time and expects "0" for each: the operation ("ab"), the transaction ID (8), and the head (113000017). Changing only one field per case means a lenient comparison on any single field fails on its own assertion.